When a question has a custom range rule, for example 1 to 5 on 問2, and a sheet has a double mark there such as "1|3", the mark-error check does not flag that cell. It ends the error pass instead. The cell should be flagged as out of range, and the remaining cells should still be checked.

The range check probably turns the cell value into a number before comparing it with the rule's bounds. A double mark is stored as "1|3", which is not a number, so that conversion likely fails, and the failure ends the whole error pass. That leaves later cells unchecked too. I will treat a value that does not parse as a number as outside the range, so the cell gets a markRangeError judgement and the pass goes on. I could skip such cells and leave them to the double-mark check. But then a question's range rule would pass over a value that plainly is not in its range, and flagging it is the more careful choice. An empty cell (no mark) is a different case, and I still need to look at how it is handled so it does not start getting range errors.

The test uses the shipped fixture. It loads MarkErrorSettingEntity, sets a range of 1 to 5 with the message "範囲外" on 問2, saves it, and builds a CorrectingManager. It then asserts that the judge types for sheet 2's 問2 error number include markRangeError.